The OLED button coupling state (IsCoupled) is compared against bare numbers 0–3 across the OLED table and the forms. Nobody reading these checks can tell which number means uncoupled, coupled right, coupled below or slave. The checks should name these states so they can be read and kept consistent.

In the OLED table, the method that maps a button index to its coupled partner switches on mPages[page].mButtons[index].IsCoupled. It treats 0 and 3 as "no partner to return" and gives back null. For 1 it uses the next index. For 2 it uses index + 2 when mVertical is set and index + 4 otherwise. The forms test the same field against 0, 1, 2 and 3. Only their comments hint at what each value means, for example "height of 2 panels" next to the check for 2. From these uses I read the values as none, right, below and slave. I name them COUPLE_NONE, COUPLE_RIGHT, COUPLE_BELOW and COUPLE_SLAVE and define them on OLEDButton.

I define them as const so they can still be used as case labels. A C# enum would be clearer, but then every place that stores or serializes IsCoupled as an int would have to change too. This change is meant to leave behaviour exactly as it is, so I keep the int.

The other forms need the same replacement in their switches, in the != 0 checks, and in the Audio case that tests both none and below. I have to map every number to its constant correctly, or behaviour will quietly change. A test should pin down getCoupledButton: null for the none and slave states, and the right index for the right and below states, with mVertical both set and not set.